The generated data-model classes (table and data types such as TablePrzegladarki, TableWarPrzegl, TableDefPrzegl, DataNazwa_miesiaca and the NetTable types) now live in the LannoDex namespace, not in MelvoNia.Model. The program code still refers to them by their old names, so it no longer lines up with the model it depends on. All consumers need to reference the model's current namespace so the solution builds against it and behaves as before.

Here, Opcje_wydruku declares its table link fields (tablePrzegladarkiLink4, tableWarPrzeglLink12, tableDefPrzeglLink24, tableDefPrzeglLink31), the private data_v_nazwa_miesiaca field and the virtual v_nazwa_miesiaca property with fully qualified MelvoNia.Model types. Since the model types are now in LannoDex, these names point to a namespace that no longer holds them. I swap each qualifier for LannoDex.X and leave the type names and initializers alone, so the fields are built the same way. I could add a using directive and drop the qualification, but in this file the full names are written out inline and elsewhere in the class, so I keep that style and change only the namespace.

Many other files have to move too. Most import MelvoNia.Model through a using, which becomes using LannoDex. One imports MelvoNia.Model.NetTable, which becomes LannoDex.NetTable. Some, like Tran_WYDR, use the qualified form. A few files also import MelvoNia.Main_Program or MelvoNia.AllPrograms, and those imports now point to EMat.Main_Program and EMat.AllPrograms. The programs' own namespaces, such as MelvoNia.iBrows_90_174, stay as they are. I still need to grep for any remaining MelvoNia.Model references and check that no type name clashes between LannoDex and the namespaces the programs already import. The real test is a clean build. A quick look at whether v_nazwa_miesiaca still binds and behaves the same in the print options would be a good check.